A DTM instance that has no stored protocols throws on the first read of CurrentProtocolId, because the active protocol list is never populated. Reading the current protocol should work in that state and report no protocol, so no network address is reported, rather than crashing.

The constructor calls LoadActiveProtocols last. Its own comment says that when nothing is stored, _activeProtocols stays null. CurrentProtocolId then calls Select on that null field and throws. The getter already handles an empty list: only the first category counts, FirstOrDefault gives Guid.Empty, that matches no protocol, and so no address is reported. A null list should behave the same way as an empty one.

I could make LoadActiveProtocols always assign an empty collection, but that changes what the field means for other readers, and those still need a look. A null-conditional on _activeProtocols in the getter, with a fallback to Guid.Empty, keeps the fix local and reuses the existing "no protocol" meaning. I will also reword the constructor comment, which currently says the getter throws. A test should build an instance with nothing stored and check that CurrentProtocolId returns Guid.Empty without throwing. A second test should check that an empty stored list gives the same result.